The on-screen network stats overlay no longer builds now that a game reports its kind as a plain integer instead of the enum. It should build again and behave as before: no stats for Platform games, packet loss for others, and server time for Pioneer.

The overlay in OnGUI checks GameFacade.CurrentGame.GetGameType() against COWGameBase.GameType.Platform and COWGameBase.GameType.Pioneer. GetGameType is now an override of the base game's method and returns int. C# won't compare an int with an enum member through == or != without a conversion, so both checks fail to compile.

I can either cast the enum members to int or cast the returned value to COWGameBase.GameType. I'll cast the returned value. That keeps both comparisons in enum terms and matches how the games return (int)GameType.X. Any integer with no matching member just counts as "not Platform", which is what the old test did for everything except Platform. The rest of OnGUI stays as it is, including the null check on CurrentGame and the percent scaling of the loss ratio. Other callers of GetGameType probably need the same cast and still need a look. A test should check three cases. A Platform game shows no loss label. A Pioneer game, such as the singleplayer game, shows both loss and server time. A Win_Multiple game shows loss but not the time.